When an MSG backup fills the destination drive and the user answers No to the disk-full prompt, the run should stop and report how many mails were saved. Today the MSG export ignores that answer: it waits and retries the save anyway.

Today the MSG writer's DiskFullContinue is a plain auto-property that nothing in the converter reads. On a disk-full error, the converter raises eDriveFullInfo, sleeps 30 seconds and calls convertMailToMSGUsingAspose again, whatever the user chose. I want DiskFullContinue to pass straight through to the converter's m_diskFullInfo, and the sleep and retry to happen only while that flag is true. A separate copy of the flag in the writer could drift from the converter, so I keep one. On the failure path mMessage can probably be null, so its Dispose in the inner catch needs a null guard.

The test extends the existing MSG backup test. It mounts a tmpfs with nr_inodes=4 so only one more file fits. It clears History, logs in and runs the backup into that mount, expecting "Backup stopped: 1 mails." The prompt's No answer probably comes from the test's drive-full handling, which I still need to confirm. The mount needs root, and a lazy umount in finally cleans up even when the assertion fails.